The location classes pass codelist ids into their queries as bare literals: 720 for areas, 730 for POS material and 740 for elements. Nothing says what these numbers mean, and the same values are repeated across many files. The classes should refer to these codelists by name so the intent is readable and the values stay consistent.

The LocationArea constructor looks up its codelist row with ExecuteQueryTopOne and passes @clId as the literal 720 next to @clKey. The same 720 appears in the area collections and the location collection. 730 is used for POS material and 740 for element definitions. Reading any one of these calls, you cannot tell which codelist is meant. A typo such as 702 would compile and quietly return the wrong rows or throw a "not found" error.

I'll use the CodelistItemId enum from Ixritec.BusinessLayer.Codelists. Its members LocationArea, LocationPosMaterial and LocationElement cover these three lists. That means a using directive and an int cast at each parameter, because DbIntParameter takes an int. A private constant per class would keep the values scattered and could drift, so I'm not doing that. I still need to check that the enum values are exactly 720, 730 and 740, because otherwise behaviour changes. A test should confirm that LocationArea still loads a known key and that the collections return the same items as before.